The revision comparison code that builds difference descriptions (workflow triggers, flow control arrows, variables, and the service, idle, event log, WMI and task triggers) declares many local strings that are assigned but never read. These add compiler warnings and mislead readers into thinking the values show up in the output. We want them gone, with every reported difference and description left exactly as it is.

In this file, the comparison that reads SecondObject.DataType also computes `type` from FirstObject.DataType.ToString(), and nothing uses it. The workflow-trigger comparison creates `comparedItems` and `comparedSecondItems` lists that never get touched. A later routine initialises `groupName`. The flow-control-arrow comparison sets `key` and `strChanged` (from RWF.FC_Arrow_ValueChanged), but the code builds its text from const_arrow_type and const_arrow_value instead. The trigger comparers elsewhere follow the same pattern. Locals like `param`, `subType` and `propertyChanged` get labels such as "Service State" or "Log", yet the description takes its label from resource lookups, so those labels never reach the user.

I am deleting the declarations outright instead of wiring them into the descriptions, because wiring them in would change the output text. I need to keep the other `key`/`strChanged` declarations further up, which are probably still used, and the `type`/`format` variables that remain in use. The one risk is a side effect from an initializer. GetInfoItem stays, but the ToString() call on the DataType goes along with `type`. Existing comparison tests should pin down that the difference count, values and descriptions come out unchanged, and the build should produce fewer warnings.